Several native-layout structures keep their pointer fields in 4-byte slots: the control site at offset 236 of the WinForms view, the vector's end slot at offset 4, the window handle at offset 32, and others. The managed code reads those slots at full pointer width. In a process where pointers are wider than 4 bytes, each read also pulls in the neighbouring field and yields a bad pointer. This breaks view sizing, activation, focus and vector appends. Each slot should be read as exactly the 4 bytes the layout defines, so these paths work whatever the process pointer size.

Right now the view handlers igt, the activation handler and iic fetch the control site by dereferencing `(byte*)self + 236` as a `CWinFormsControlSite**`. The vector append paths do the same with `ATL.cf**` on the slot at `self + 4`. That reads a native pointer's width, but elsewhere the same structures are treated as 4-byte slots. The source element is rebuilt with `index * 4 + *(int*)self`, and other helpers already read `*(int*)` at fixed offsets. On a 64-bit process the wide read pulls the adjacent 4 bytes into the upper half, so the site or slot address is garbage. It is also only probably non-null, so the `site != null` checks don't protect anything.

The fix is to read the slot as an `int` and cast that value to the pointer type. A zero slot still becomes a null pointer, so the existing null checks and `GetControlFromSite` guard keep their meaning. I'm not changing the offsets or the structure definitions. The layout is fixed by the native side, and matching every read to the 4-byte slot fits how the rest of the code already indexes these buffers. The same mismatch exists elsewhere and needs the same treatment. That covers `CWnd_get_safe_hwnd` and the main-window handle at offset 32, `GetWinFormsDefaultControl`, `CMxWinFormsObj_GetCWnd` at 160, and the string's heap pointer in `std_string_Inside`. Writes matter too: the GCHandle roots should store the handle as a 4-byte value, not a full pointer. Other files probably have more of these and still need a look.

A test should cover the vector. It should push two strings into a 12-byte vector (first, end, capacity end), then push the vector's own first element while the push has to grow the buffer. It should then check that the size is 3 and that the slots at 0, 4 and 8 hold "first", "second", "first". That pins down both the 4-byte slot reads and the rebuild-from-index path that guards against a moved buffer.